RoleState still follows the old element conventions and no longer fits the reorganised framework. It sits in a top-level StandardContent.RoleStates namespace rather than under Situations. It hooks building through a separately implemented interface. Its export methods take the old Tuning type rather than the tuning header type. It should match the other migrated elements so that it compiles and builds the same way they do.

Today RoleState derives from TuningPlug and also explicitly implements IBuildableElement.Build, where it invokes RootComponentBuilder. Export and TuneDefaults take Constructor.Tuning.Tuning. The framework is moving to an overridable OnBuild on TuningPlug and a TuningHeader parameter for Export, and MixerInteraction is being migrated in the same way. So I drop the interface, turn Build into a protected override of OnBuild, and change both signatures to TuningHeader. Overriding the base hook is better than keeping the interface. The base class can then decide when OnBuild runs, and there is no second path for it to miss. Role states belong with situations, so the namespace becomes StandardContent.Situations.RoleStates, next to Situations.Jobs and Situations.Base.

The Export body stays as it is. Components export first and TuneDefaults fills the off-lot autonomy buff only when no component supplied one. That ordering has to survive the type change. Anything that references the old namespace still needs to be updated. A test should confirm that building a RoleState still runs the root component builder. It should also confirm that a user-supplied autonomy buff is not overwritten on export.